The boss-stage test only checks that a boss spawns with its bar and text, that its death counts, and that the stage clears. It never checks that the third goal (no items, or no hit) is awarded when the player uses no item and takes no hit. We want that checked too, so a regression in goal scoring gets caught.

The theory test runs once per boss level: 400201 ButcherBoss, 400301 CuteBoss and 400401 NanaBoss. It asserts that m_KillBossCount is 1 and that KillUntil("Return") reaches a screen containing "GameOverPanel", then it stops. Nothing checks how the stage is scored. In this run the player kills the boss without using an item and without taking a hit, so the third goal should always be earned. I can check that at the end of the same test instead of writing a new fact, and I rename the test to say so.

After the game over panel I go back to the map the way a player would. I send "wait 5" so the panel can settle, click Panel/Return, then click the level's MapItem(Clone) under the level id. That opens the level info, and I assert that Level/Goals/3 shows "Star <Star>". The wait length and the node paths probably need a check against the real UI, and all three boss levels have to pass.